The single-instance test for the CLEO SCRIPT GENERATOR form is unreliable under X. It finds windows by calling xdotool with "search --sync", and that wait can end early or hang until the 60-second timeout when a window closes while xdotool is looking. Windows that a UI test closed can also stay drawn on screen after Application.Run returns, which confuses later window searches. I want the tests to find the main window and the ERROR box reliably, fail with a clear message when a window never appears, and leave no stale windows on the display.

Today the helper Xdotool runs "timeout 60 xdotool" with the given arguments and returns the trimmed standard output. The test calls it with "search --sync --onlyvisible" and asserts that the result is not empty, first for the main window and then for the ERROR box. xdotool's own sync loop can stop on a window that goes away while it is looking, and then the search comes back empty or stuck. Repeating the search myself is more robust than relying on --sync. I will replace the helper with WaitForWindow(title). It runs a plain visible search anchored with ^ and $, splits the output on line feeds, returns the first id, and otherwise sleeps 500 ms and tries again, up to 120 times. If nothing turns up it throws a TimeoutException that names the title. The assertions against "" go away because the throw now carries the failure. I redirect stderr so xdotool's complaints about vanished windows do not clutter the test output.

Pressing Enter in the box no longer needs the string-returning helper. A direct Process.Start of "xdotool keydown --window <id> Return" followed by WaitForExit is enough. The existing loop of up to 30 presses, each followed by a 1-second wait for the second copy to exit, stays as it is.

The stale windows come from the UI thread helper. After Application.Run(form) returns, the closed form's final requests to X are probably still queued and never sent, so the window stays visible and later searches can match it. I will call Application.DoEvents() before closer.Dispose() to flush them. A test run should show WaitForWindow finding both windows and the second copy exiting after Enter, and the timeout should fire with the window's title when a window is missing.